With two fingers down, lifting the walking finger first breaks the aiming finger: its index is not updated, so the look swipe stops following and firing does not stop cleanly. Lifting both fingers in the same frame can leave walking or firing stuck on. Releasing the mouse while the gun is selected also leaves the gun swipe running. Both fingers should keep working however they are lifted.

Touch roles are stored as positions in Input.touches (movingTouchIndex, gunTouchIndex). When the first touch ends, Unity drops it the next frame, so the other touch moves from index 1 to 0. Today only one case is fixed up: when the gun touch at index 0 ends, movingTouchIndex is forced to 0. The mirror case, walking at 0 ending with the gun at 1, is not handled, so gunTouchIndex points past the end. The fix-up also runs at once rather than from the next frame. So if both touches end together, movingTouchIndex probably already reads 0 when i is 1, and the walking touch's end is missed.

I'll drop that special case. After handling i == 1, if touch 0 is Ended or Canceled, any role at index 1 moves to 0. This covers both roles and the same-frame case, and counts Canceled too. On the mouse path, mouse-up clears isGunSelected without calling StopGunSwipe, so I'll call it first when the gun is selected. Tests should cover walking lifted first with the look still tracking and firing ending, and both lifted in one frame leaving walk at zero and no firing.